The same checks on the data windows are written out separately for each window in different test files. Reopening a cached KML, previewing a row of a sorted point grid, writing point rows to Access and exporting tables to Excel are each copied with small differences. The helper that counts a process's open handles on a file is also duplicated. So a fix to one copy can miss the others, and the windows can drift apart unnoticed. I want one shared set of these checks, run against each of the three data windows, and a single handle-counting helper that every test uses.

Today the map-control test file has its own tests for 数据导入查询分析. They cover reopening a cached file and showing its kept copy from the list, previewing the double-clicked row of a point grid sorted by 经度, writing point rows with their own descriptions to an Access table, and writing 26- and 27-column tables to Excel. To reach the window's private members it uses reflection helpers, `Of` and `Call`, typed to 数据导入查询分析. It also has `TwoPoints` and `PointTable`, and a private `OpenHandles` that reads `/proc/self/fd` through libc `readlink`. The dataImport tests repeat `OpenHandles` and their own sorted-grid preview and reopen tests. The kml转access数据库查询 tests have a third copy of the reopen test.

The cause is plain copying. The three windows share no base type, so each test file reached into one concrete class and repeated the scenario. I don't want a common interface or base class on the forms just for tests. That would touch production code with no other gain. Looking fields and methods up by name on the runtime type works for all three. So the shared data-window tests get a general `Of` that works on any object. It searches both public and non-public instance fields, because something like `tempkml` may be public on one window and not another. They also get a `Call` that picks the method by name and argument count, so an overload does not make the lookup ambiguous. The reopen test becomes a theory over `typeof(dataImport)`, `typeof(数据导入查询分析)` and `typeof(kml转access数据库查询)`. It creates the form with `Activator.CreateInstance`. The other three scenarios probably move into theories the same way, and I still need to check each one against all three windows.

`OpenHandles` belongs in the shared `Files` helper as a public static method, with its `DllImport` beside it. This file and the dataImport tests then both call `Files.OpenHandles` for the `.mdb` under 已经导入的数据库. `TwoPoints` and `PointTable` move next to the shared tests. `ThreeShapes` stays internal here because the shared reopen test still uses `MapControlTests.ThreeShapes`. Once the moved tests are gone, several usings here fall out: System.ComponentModel, System.Data, System.Runtime.InteropServices, System.Text and WebRequestTest.Common. I drop them.

Some edge cases must survive the move. The preview test double-clicks rows -1, 2 and then 0. The header and the new-row line have no row to preview, and after the descending sort row 0 must be 乙, not 甲. The Access test needs distinct descriptions per row, an icon link only on the second row, and a database missing the 点数据 table, where the message names 点数据 and no ":ok" appears. The Excel test needs exactly 26 and 27 columns, because column Z and then AA is where a one-letter column name becomes two.

The reopen scenario has to keep its order. Open the file once and delete its database, then open it again and expect "完成". `openkmlorkmz` must still return two rows from the cached database. Double-clicking the list entry must open the kept copy under 已经导入的KML或KMZ文件 through `GeApp.OpenedFile`, and the test then deletes that copy. `BesideProgram` should still guard both folders so the runs for different windows do not leak state into each other.

What the tests should pin down is that all three windows behave alike for each scenario. A window that regresses then fails its own theory case instead of going untested. The handle check should stay at zero open handles on the imported database after each import.